When the Teensy loader process finishes, its last output lines sometimes never show up in our status output, because handling stops as soon as the process exits. All output the programmer prints should reach the status callback before "Done" is reported, and the finished process shouldn't linger.

Right now OnProcessExited detaches OnProgrammerOutputReceived and the Exited handler, then calls CancelOutputRead and reports "Done". The comment there already admits the flaw. The Exited event can fire while asynchronous stdout reading still holds lines that haven't been delivered. Unhooking the handler and cancelling the read at that point throws those lines away. The fix I want is to call the parameterless WaitForExit on _teensyLoaderProcess first. When output is redirected asynchronously, that overload blocks until the redirected stream reaches end of file, so every buffered line gets dispatched to the callback before I detach anything. A fixed delay would be the other obvious way to let the buffer drain, but it could still lose lines and would slow every run.

After that, cleanup stays in the same order. Once it's done I dispose the process, because nothing uses it after "Done" is reported. I should probably check that no other code touches _teensyLoaderProcess later, for example a second run or a kill path that assumes the object is still alive. The Exited handler runs on a thread-pool thread, so blocking in WaitForExit there shouldn't stall the UI. A good test would start a process that prints several lines and exits immediately, then assert that every line reaches the callback before "Done".